The updater only works when nothing goes wrong. If the version file can't be fetched, or the zip download fails or is cancelled, it either crashes or carries on with a broken archive, and the user gets no explanation. It also assumes the working directory is its own folder, both for where it saves the zip and for how it relaunches the app. It should stop cleanly on failure and show "업데이트에 실패했습니다." with the reason in the status text. It should keep every extracted file inside the install folder. It should restart the app from where it was just extracted.

Right now `app_update` creates a `WebClient` it never disposes, pulls `latest_version.txt`, and appends the trimmed version to `downloadurl`. Any `WebException` there goes unhandled. The zip is then downloaded asynchronously to a bare relative name, "Release.zip", so where it lands depends on the current directory. `DownloadCompleted` never looks at `e.Error` or `e.Cancelled`, so it tries to open the archive even after a failed transfer. Extraction combines `extractPath` with `entry.FullName` without normalizing the result. At the end, `Process.Start(CCPROCESS)` starts the app by bare name and relies on the environment to find it.

I want one place that reports a failure to the user. A small `UpdateFailed(reason)` helper does this by writing to `textblock_status` through `Dispatcher.Invoke`. `DownloadCompleted` and the extraction loop probably don't run on the UI thread, so going through the dispatcher matters. The version fetch goes into a `using` block inside a try/catch on `WebException`, and it returns early so we never kill the running processes for an update we can't get. In `DownloadCompleted` I bail out on error or cancellation. When the download is only cancelled, `e.Error` is null, so the reason is empty, but concatenating null is harmless. The download target becomes `AppDomain.CurrentDomain.BaseDirectory` plus "Release.zip". I still need to check that `ZipPath`, which is deleted later, points to that same file; otherwise the archive won't be found or cleaned up. The relaunch uses `Path.Combine(extractPath, CCPROCESS + ".exe")`, so it starts the copy we just extracted.

For extraction, I resolve each destination with `Path.GetFullPath` and require it to start with `extractPath`, ignoring case. If it doesn't, I report the entry name and stop. This only holds if `extractPath` is itself a full path. A prefix check also lets a sibling folder whose name starts with the same text slip through unless `extractPath` ends with a separator, so that is worth a look. Stopping partway leaves the files already extracted in place and doesn't delete the zip.

Tests should cover these cases. An unreachable version URL shows the failure text and leaves the running app alone. A failed or cancelled download never opens the archive. An entry named with "..\" aborts the update. A normal run writes the zip next to the executable and relaunches from `extractPath`.